Each captured packet is parsed twice on the capture path: once for statistics and once more for the grid row. That wastes work under heavy traffic. Parse each packet once, and have the statistics and the row display share the result, with no change in what they record or show.

Right now PacketStatisticsManager.Add takes only the RawCapture and calls PacketCaptureManager.Parse on it. RowCells parses the same raw capture again when the grid row is built. So every packet in the capture handler is decoded twice. I want to parse it once in the capture handler and pass the Packet into both. That means Add(raw, p) and RowCells(raw, p, no, out names), plus AddRow as the go-between. I could cache parsed packets by RawCapture instead, but that adds state and locking for little gain. Threading the value through as a parameter is simpler. Parse can return null on failure. Add already uses p?.Extract, so null keeps working, but RowCells still needs a look to confirm it handles a null p. The test that builds rows through RowCells has to parse explicitly now.

While I'm in Add, I also want to clean up the transfer bookkeeping. The GetOrAdd on the source-side key sits on its own line under the same isSrc condition as the block right after it. I'll move it inside that block. The behaviour doesn't change. Tests should check that statistics and grid cells come out the same as before for normal packets and for unparseable ones.